When a playlist's info finishes loading and the option to wait for confirmation before downloading content is off, the download starts by itself and silently marks conversion as confirmed. Conversion should still need the user's explicit start or confirmation, not an automatic start.

Right now StartDownload sets convertConfirmed to true every time it runs. The user-driven path reaches it through a wrapper that calls StartDownload(true). The automatic path calls StartDownload(false) once playlist info completes and WaitForConfirmationToDownloadContent is false. Both paths therefore grant conversion confirmation, even though the automatic start only means "begin downloading" and nobody has approved converting. I don't want to split the method or copy the locking and item-state loop it contains, so I'll add an optional confirmsConvert parameter that defaults to true. That keeps every existing caller behaving as it does now, and the automatic caller passes false.

The assignment has to OR the new value into the existing flag rather than overwrite it. Otherwise an automatic start that follows an earlier manual one would clear a confirmation the user already gave. I still need to check how convertConfirmed is read elsewhere, to be sure conversion waits properly when the flag is false. A test should cover three cases: auto-start leaves convertConfirmed false, a manual start sets it, and a later auto-start does not reset it.